The persistent store that records in-flight order references, order-to-contract links and protection-order ids has a name that does not say what it holds. The TWS client calls it `durableGate`, and the other Interactive Brokers client reaches the same data through `Broker.ExitProbeField`. Neither name matches its job, and having two names for one thing makes the submission, cleanup and exit paths hard to follow. It should go by one clear name that says it stores order links and in-flight records, used the same way in every partial class. Behaviour must not change.

In this file the batch submission path uses the store at several points. It calls `durableGate.UpsertInFlight` with the reference, conid, kind and id before each order is sent, so a send that throws still leaves the order looking possibly live. Once `Task.WhenAll` over the pending requests finishes within its 30-second wait, it removes each trade's in-flight record. The cleanup loop also releases the reference in several cases: orders whose id never went into `requestIds`, orders it decides to `keep`, and orders that were rejected or whose tracked broker status is not terminal. A final loop clears `Unresolved`, removes the records and calls `SaveState`. None of this logic is wrong. The problem is the name.

`durableGate` reads like a lock or guard, and `ExitProbeField` reads like a field that only serves exit probing. Yet both are used for the same operations, `UpsertInFlight`, `RemoveInFlight`, `UpsertLink` and `AddProtectionOrderId`, and `durableGate` also for `GetLinksByConid` and `GetAllocatedVolumes`. That is a store of order links plus in-flight markers, so I'll call it `orderLinkStore` everywhere. I'm renaming rather than adding a second accessor alongside the old names, because keeping aliases would preserve exactly the confusion I want to remove. I also want the exit-submission code in `InteractiveBrokersClient` to go through `Broker.orderLinkStore`, so a reader can see it is the same store the TWS client writes to. I still need to confirm that `ExitProbeField` is really the same instance as `durableGate` and not a separate member. Probably it is, but I'll check the declaration before I merge the two names.

Everything else has to move together: the field declaration and its initialisation, wherever that lives; the order-modification callback; the protection-leg submission; the order-recording helper that chooses between `UpsertInFlight` and `UpsertLink` depending on `isExit`; and the final-exit logic that reads links and allocated volumes. Any leftover reference to the old names, including ones in tests or in reflection-based access if there is any, has to be found, because a missed one will fail to compile or will quietly point somewhere else.

Since this is a pure rename, the existing tests are the main check. A focused test would still help. It should cover batch submission and check three things: each order's in-flight record exists before its send, it is removed after a successful reply, and in the cleanup path it is kept only for an order that was sent, not kept, not rejected, and has a terminal broker status, or no tracked broker order at all.